The touch test host is awkward and misleading. After a "release" line the scene never gets a frame with no finger down, so tests add a short wait after each tap to get one. A "wait" runs its frames without letting real time pass, so work that depends on real time, such as an image fetched over HTTP, cannot finish while a test waits. I want release and wait to behave the way a phone does. The touch tests should also pin down that a drag moves the selected decal by exactly the finger's travel and that later taps leave it in place.

Today the host's Line handler treats "release" like every other non-wait line: it lifts the touches, then runs one frame. That frame is the one in which the fingers come up, and the scene never sees a frame with no touches at all. The touch tests work around this with a Tap helper that sends touch, release and then "wait 0.05". Frames, which probably serves "wait", runs round(seconds / FrameTime) frames back to back with no real time passing. Anything that waits on the clock, like an AddSubImage from an HTTP URL, has no chance to complete.

I will make "release" run one more frame after the frame that lifts the fingers, and update the Line summary to say so. Then Tap becomes just touch plus release. In Frames I will time each frame against a stopwatch and sleep until (i + 1) * FrameTime has passed, so a wait lasts as long as it says. Pacing frames against the clock avoids drift, which a fixed sleep per frame would cause. A new host-message test serves an image over HTTP and expects one layer with objectId 1 after "wait 0.5".

The drag test should start at (0, 0) and move through (30, 40) to (60, 80). The decal should land on the travel, (60, 80), and the ControlPanel x on 60. Taps at (60, 230) and (60, -70) afterwards must leave the decal where it is. In the text-bubble test, the two taps before "type Again" probably need to land on the bubble at (0, 0) rather than (200, 0) now that taps carry no extra wait. That still needs checking against how the bubble regains focus.